The slot-click handler in EquipSlot_new and its drag-swap branch are hard to follow because their locals have generic names: tovar, tovar2 through tovar4, num through num4, and flag. Anyone changing how the main item and its three perk items get passed to Show_Refresh_Equipment_Universal has to count positions to tell what each variable holds. I want these locals renamed to say what they are: the main item, each perk item, their profile item indices, and the "show describe" decision. Behaviour should stay exactly the same. This is a readability cleanup so later fixes to slot handling are less error-prone.

Right now the else branch of the click handler sets up four Tovar locals and four int locals at null and -1. For MyMainLink and each of MyPerkLink_1 to MyPerkLink_3, it checks that the link is non-negative, that profile.allSlotsEqIndx at that link holds a non-negative index, and that profile.itemProduct for it is non-negative. If all three hold, it stores the index and looks up the Tovar in ConfigPanel.Singleton.TowarListLoad.Tovars. After that, it compares Auto_InedxNumber against each link to pick downgradeTovar and downgradeLinkNumber. It computes a bool that starts as !ListOnly and drops to false when no downgrade tovar was found. Finally it passes everything positionally into Show_Refresh_Equipment_Universal.

Nothing here is broken. The trouble is that the names carry no meaning. tovar2 and num2 belong to perk 1, not perk 2. That off-by-one between the suffix and the perk number is exactly the kind of thing that causes a wrong argument order later. The long positional call makes it worse, because the only way to see that num is the main index is to trace it back up. flag is the value that feeds the describe-panel parameter, so the name should say that.

I'll rename in place: mainTovar, perk1Tovar, perk2Tovar, perk3Tovar, mainItemIndex, perk1ItemIndex through perk3ItemIndex, and showDescribe. Numbering each perk name after its MyPerkLink_N keeps the correspondence obvious. I considered folding the four near-identical lookups into a helper or arrays indexed by link. The code does invite that. But it would change the structure of a method other code depends on, and it would make the positional call harder to line up with the parameter list. A rename carries no behavioural risk and is easy to review. I'll also leave downgradeTovar, downgradeLinkNumber and itemMaxCount as they are, since they already read well.

The drag-swap branch further down has its own local num. It holds the item index read from allSlotsEqIndx at Auto_InedxNumber and gets written into the selected slot or one of its upgrade sub-slots. I'll rename it to itemIndex so the two methods use consistent vocabulary. Its scope is local to that block, so there is no clash with the renamed locals in the click handler. I'll keep the odd mix of FirstUpgradeSubSlot.Equiped and SecondUpgradeSubSlot.equiped untouched, because that is outside a pure rename.

The edge cases matter only for preserving semantics. The order of the Auto_InedxNumber checks must stay the same, because a later match overwrites an earlier one. Every argument must land in the same position in the Show_Refresh_Equipment_Universal call, with mainTovar before the perks and mainItemIndex before the perk indices, and the trailing -1 and named arguments unchanged. The -1 and null defaults stay as well, so unequipped slots still pass through as before. Nothing else in the file refers to these locals, so no other code has to change.

For testing, a check should pin down that clicking a slot with a main item and some perks equipped passes the same tovars and indices in the same order as before. It should also confirm that downgradeTovar follows the slot the player actually clicked. The describe flag should be false when ListOnly is set or when the clicked slot is empty. Dragging an item onto a slot, and onto a sub-slot with both, one, or neither upgrade slot filled, should move the same index as before and clear the source slot.